The board-selection window still uses names left over from the character window. Its info-refresh routine is called ShowCharacterInfo even though it shows skate data. The gem/coin purchase handler keeps the board's data in a variable named characterData. The upgrade handler uses coinNum for the upgrade price, the same name that means the player's coin balance elsewhere in the class. Anyone reading or changing the purchase and upgrade flows can easily mix these up. The names should say what they hold. Window behaviour, prices and refresh timing must stay exactly as they are.

This class shows and sells skateboards. Its central refresh routine, ShowCharacterInfo, reads the player data and then CSVData.instance.skateData[currentSkate]. It is called at every point where the displayed board or the player's holdings change: on window open, after switching boards in ShowSkate, after resetting currentSkate to 0, after buying with patches, after buying with coins or gems in Buy2, after an upgrade, and in the method that refreshes after a popup such as the shop closes. Nothing in it relates to characters, so the name tells a reader the wrong thing about what it draws.

The same mismatch appears in Buy2. There the SkateData row is held in characterData. Another method in the class already uses skateData as the name for exactly that row. The upgrade handler has a sharper problem. It stores skateData.upgradePrice[level] in a local called coinNum, then compares it with PlayerDataManager.instance.CoinNum and subtracts it from that balance. Buy2 also uses coinNum, but there it means the player's current balance. So the same name means "what I have" in one method and "what it costs" in the next. That is the kind of thing that leads someone to subtract the wrong value later.

My plan is a plain rename with no change to logic. ShowCharacterInfo becomes ShowSkateInfo, and every call site moves with it. In Buy2, characterData becomes skateData, which matches the other method that already reads the same row. In the upgrade handler, the price local becomes coinNeed, which sits naturally beside skatePatchNeedNum in the same block. I considered pulling the refresh into a shared base-class method, or merging the two currency branches of Buy2. Both would change structure and possibly behaviour. That is more than this cleanup should carry. Buy2's handling of boards that have both a coin and a gem price is a separate question. This change leaves it untouched.

The routine is declared without an access modifier, so it is private. The compiler will therefore flag any direct caller I miss inside the class. What the compiler cannot catch is a string-based call, such as SendMessage, Invoke, or an NGUI event delegate configured in a prefab or scene by method name. I still need to search the project, including serialized assets, for the literal "ShowCharacterInfo" before renaming. The popup-refresh method and the button handlers keep their names, so any inspector wiring to them is unaffected.

The local renames need care too. In Buy2 the new name skateData must not shadow a field of the same name. I should check the class fields, though the other method already uses skateData as a local, so it is probably fine. In the upgrade handler, every use of coinNum within that method must move to coinNeed. That covers the insufficient-coins check, the combined affordability check and the deduction. Otherwise it would no longer compile, or it would bind to something else.

Nothing here should change observable behaviour, so verification is about proving sameness. Buying a board with coins should deduct exactly its price. Buying with gems should deduct exactly its gem cost. An upgrade should deduct upgradePrice[level] coins and upgradePatch[level] patches and raise the level by one. Each of these actions, plus opening the window, switching boards and closing a popup, should still redraw the info panel.